When someone types a template, index template, data or save path in the main window using forward slashes (for example "/jobs/site/t.html"), the program mishandles it. The stored history and the saved setting file's relative template and save paths come out wrong, because the program's path code expects backslashes. Paths typed with slashes should be kept and saved exactly as if they had been typed with backslashes.

Right now StoreCtrl sends the template, index template, data, save and index file name boxes through PushText, which pushes the raw text into history. The path code that cuts paths down, including what FileSetting.Store does when it makes the template and save paths relative to the setting file, probably splits only on backslashes, so a slash-typed path is never made relative. GenerateTask already turns slashes into backslashes for page names, so I will do the same for paths, at the point where the form stores them. I am adding a PushPath helper that rewrites the combo box text before it calls PushText, and I use it only for the template, index template, data and save boxes. The index file name and the postfix are not paths, so they stay as they are.

Run reads savePath before StoreCtrl, so it would still get the slash form. I am moving that read to after StoreCtrl. The file names returned by the open and save setting-file dialogs also get the same Replace before they are used. The test sets the boxes through reflection and calls StoreCtrl. It then asserts that the box text now uses backslashes, and that Store against "\jobs\site\job.xml" gives the relative paths "t.html" and "out".